The measure state machine in this container uses local names that say nothing. One is a bare `o` that holds the vertical spacing plus the fixed height and is checked against the residual height. Another is `flag`, which records that layout stopped partway through the content. Related report code has the same habit, with names like `flag1`, `container2` and a capitalised `Column` local. The request is to give these locals names that say what they hold. Behaviour must not change, and the measure and layout code should become easier to follow.

In the CheckOffset state, the code sums `_spacings.Top + _spacings.Bottom`. It adds `height` when `_height.Type` is not `HeightType.Auto`. If `composition.ResidualHeight` is smaller than that sum, it moves to FreshBreak and returns BreakBefore. I am renaming `o` to `offset`, because that is what the sum is.

In the Layout state, `flag` is set when an item's measure stops the run over `_content` with `cpt < count`. It is also set in the other break branch. Later the same variable decides whether to return `MeasureResult.ContentBreak` and whether to run the empty-content handling. It is also compared against `condition.Fit` to switch on conditions. Its meaning everywhere is "the content broke", so I am calling it `contentBreak`. I keep it as one variable and do not split its uses, because the loop guard, the return decision and the condition matching all have to agree.

The renames are local, so nothing outside the method can refer to these names. The one thing to watch is `offset` in the CheckOffset case. Every case shares the switch's scope, so no other case may declare a local of the same name. The compiler will report a clash if one does. The sibling files get the same treatment: `Column` becomes `area` in the table rows, `container1`/`container2` become `target` in AddCondition, and the grid's span flags become `unmeasured`. There is no new behaviour to test. The existing measure and pagination tests should still pass unchanged, especially the ones covering BreakBefore, ContentBreak and condition activation.